The merchant popup in StatisticsMerchantUI tracks its current mode with a private nested enum whose name, SState, is terse and unclear. Anyone reading the state checks in the UI update, the per-frame update, opening and closing, or the ad-availability branch has to work out what "S" stands for. I want the enum to carry a name that clearly says it describes the merchant popup's states. Every place in the class that reads or sets the state should read naturally. Behaviour must not change: same states, same order, same underlying values.

The class keeps a private `state` field typed by a nested enum with Idle = 0 first, then Sale, NoWayEarnMoney, EarnMoneyWay and GetMoneyAfterAds. The rest of the class compares against or assigns those members. OnStateUpdateUI switches the title label and the visibility of buyItem and noMoneyItem on Sale, NoWayEarnMoney and EarnMoneyWay. Opening sets Sale after arming cdTime to 0.45f. CloseUI saves AppMoneyMgr and returns to Idle. DoOnUpdate runs OnUpdateNoWayEarnMoney only in NoWayEarnMoney. The branch that checks IsAdsReady picks EarnMoneyWay or NoWayEarnMoney and plays the matching sound. None of that logic is wrong. The only problem is the name SState, which tells a reader nothing.

I'm renaming the type to MerchantState, which ties it to this popup without repeating the full class name. I could have made it State, but a bare State nested in a MonoBehaviour reads ambiguously next to the `state` field and could collide with other types in scope. MerchantState avoids both issues. I'm leaving the field named `state`, because its type now says what it holds. The members, their order, the explicit int base type and the Idle = 0 anchor all stay exactly as they are. Any code that casts or persists the value as an int therefore sees nothing new.

The enum is private and nested, so every reference to it should live in this class. I'll update each one: the field declaration, the comparisons in OnStateUpdateUI and DoOnUpdate, and the assignments when opening, in CloseUI, and in the ads branch. Even so, I still need to search the project for any leftover SState text, for example a similarly named enum in a sibling UI class or in comments. I should also check that no serialized data or reflection refers to the type by name. Since the field is private and not marked for serialization, that is probably not the case.

The change is purely a rename, so the compiler is the main check. A test, if one is added, should pin behaviour rather than naming. Opening the UI should land in Sale with buyItem shown and noMoneyItem hidden. Closing it should return to Idle. The ads branch should choose EarnMoneyWay when ads are ready and NoWayEarnMoney when they are not.